After a module is installed or uninstalled, reopening File > Open in the menu bar can show a stale list of modules. The bound submenu should show the current installed modules whenever File opens. It should rely on the view model's normal change notification, not on the control forcing a manual refresh.

Right now the reload path clears the existing InstalledModules list and refills it in place. Because the same list instance is kept, the InstalledModules setter never runs, so no "InstalledModules" property change is raised. Only IsModuleListPopulated notifies. The control works around this by calling openMenuItem.Items.Refresh() in FileMenuItem_SubmenuOpened after the reload. That couples the view to a view-model quirk, and it only helps on that one path.

Instead, I'll build a fresh List<Module> from the modules collection and assign it to InstalledModules, so the setter raises its notification and the binding updates by itself. When zero modules come back, the empty list still gets assigned. IsModuleListPopulated should still be set afterwards, so the empty result stays cached until the next module event. With that in place, the explicit Items.Refresh() call and the "refilled in place" remark in the control's doc comment can go. The test should subscribe to PropertyChanged before installing a module. After FileOpenSubmenuOpenedAction runs, it should assert that "InstalledModules" was raised, alongside the existing assertion on the list contents.